Ending an address resolve, a block driver address resolve or a name resolve on the gateway connection should behave exactly like ending a device scan. Today EndResolveAddress, EndResolveBlockDriverAddress and EndResolveName each carry their own copy of the wait-and-release logic. All three requests use the same pending-operation slot as a scan, so any fix to ending a scan has to be repeated by hand in three places, and the copies can drift apart. The goal is one consistent way to finish these requests, so a change to how a scan is ended applies to resolves as well.

Each of the three End methods does the same thing today. It takes the lock on the connection and reads _enumDevicesAsyncResult. If the field is null, it returns. If the operation has not completed, it calls ActiveWait with System.Int32.MaxValue. It then takes the lock again, clears the field only if it still refers to the same object, and closes the wait handle when HasWaitHandle is true. None of the three uses the asyncResult argument. They act only on whatever is in the shared slot.

The root cause is plain duplication. The resolve requests are kept in the enum-devices slot, so they are finished the same way a device scan is. The logic was copied into each resolve End method instead of reusing the scan's End method. Three identical blocks next to EndEnumDevices mean that a change to cleanup or waiting in one place can quietly leave the others behind.

I could pull the block into a private helper and call it from all four methods. Delegating straight to EndEnumDevices is simpler, though, and it states the real relationship: a resolve waits in the same slot as a scan. I'll add a one-line comment saying that, so the delegation doesn't look like a mistake to the next reader. Before I do this I need to read EndEnumDevices closely. I'm assuming it holds the same lock, wait and clear sequence, but I have to confirm it. If it validates asyncResult (type check, ownership check) or rethrows a stored error, the resolve End methods gain that behaviour, and callers who passed something odd could now get an exception. The resolve Begin methods probably return the same EnumDevicesAsyncResult object they store in the slot, so passing it through should satisfy any check. That also needs a look. If EndEnumDevices turns out to differ in some way that matters, I would extract the shared part instead.

Edge cases to keep working:
- If nothing is pending, the call should still return quietly.
- A second End call after the slot is cleared should likewise return quietly.
- If a new operation replaces the slot while we wait, the ReferenceEquals guard must still stop us from clearing the newer one.
- The wait handle should be closed once, after completion.

Whichever way EndEnumDevices is written, those outcomes must hold.

No other file needs to change. The XML documentation include attributes on the three methods stay as they are, and the Begin methods are not touched. The "#region" layout stays the same.

Tests should pin down the following:
- Each of EndResolveAddress, EndResolveBlockDriverAddress and EndResolveName blocks until a pending resolve completes, then frees the slot so a new Begin call can start.
- Each returns at once when no operation is pending.
- Calling End twice is harmless.
- A test that interleaves a resolve with a later scan should confirm that ending the earlier request does not clear the newer one.
- The results for the three resolve End methods should match EndEnumDevices in each of these cases.